The "No fit data available" check runs before both the Modify Power Function dialog and the Select Plots dialog. It is tested twice, once for each dialog, and only the Modify Power Function test also covers the exception for experiment type two. One test should cover both dialogs the same way.

Right now NoFitDataBeforeBlockThreeUnlessTypeTwo in ModPowerFctTests starts loudsca.ini and sets ItemCount to 9. It opens frmModPowerFct, expects the single "No fit data available (at least blocks '0-3' must be recorded)." message, a null dialog and an empty Engine log. It then switches glExpType to ltLoudVSgap and expects a grid with 3 rows. SelectPlotsTests has a thinner copy, NoFitDataBeforeBlockThree, which leaves out the engine check and the type-two case. Two copies of the same guard tend to drift apart, and they already have.

I am removing the ModPowerFct copy and turning the SelectPlots test into one loop over both main-window buttons, so the same assertions run on each button. Inside the loop the form type is no longer known, so "no dialog opened" is checked by asserting that Main() is the only form still open and not disposed. The grid is looked up by the name "ElDataGrid", which probably means both forms need a grid with that exact name. That still needs a look for frmSelectPlots. I also update the SelectPlots class summary to say it covers what both dialogs share.